When model objects are serialized to URL or query strings, monetary and rate fields such as OpeningBalance and ClosingBalance are dropped whenever they are below 1. Fractional amounts and negative balances get lost. Only a zero value should be treated as empty, so real values survive the round trip.

In the URL-parameter builder for this statement model, OpeningBalance and ClosingBalance use the same guard as the foreign keys and pYear and pMonth: anything under 1 becomes an empty string. That check suits integer keys, where 0 or less means "unset". It is wrong for balances. A balance of 0.50 or an overdrawn -200 is emitted as blank and read back as missing. The same integer-key guard has spread to amounts, salaries and rates across many models, so I am fixing the pattern everywhere, not just here.

I will compare against zero, because zero is the sentinel these non-nullable fields already fall back to. Keys, pYear and pMonth keep their `< 1` guards, since those really are integer identifiers. Each model's existing output for a missing value stays as it is: blank, "null" or omitted. A test should check that 0 still yields an empty OpeningBalance= and that values such as 0.5 and -10 now appear in the string.